Validation of customs office codes wrongly rejects valid 5-digit and 8-digit values. Only 2-digit codes pass today. Commodity codes of 4, 6 or 8–10 digits hit the same problem. Every length the pattern allows should validate, and every other length should still be rejected.

The `CustomsOfficeCode` property, and its siblings such as `BorderCustomsOfficeCode` and `DestinationCustomsOfficeCode`, carry the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. DataAnnotations' `RegularExpressionAttribute` takes the first match and then requires it to start at index 0 and span the whole value. For "12345", the first alternative grabs "12" and stops, so the length check fails and a valid code is rejected. Other consumers that use a plain, unanchored `IsMatch` would have the opposite problem: they would accept "123456" because it contains a two-digit run.

I plan to wrap the alternation in a non-capturing group anchored with `^` and `$`. That makes the engine backtrack into the alternative that covers the entire string, and it behaves the same under either style of matching. Reordering the alternatives longest-first would only cover the DataAnnotations case. The same fix applies to every copy of this attribute across the versioned namespaces, and to `CommodityCode`'s `\d{2}|\d{4}|\d{6}|\d{8,10}`. Tests should call `IsValid` directly. For office codes, 2, 5 and 8 digits should pass, while 6 digits and non-digit input should fail. For commodity codes, 10 digits should pass and 7 should fail.